For non-salaried revenue above the upper allocation ceiling, the URSSAF allocation contribution is overstated. The middle band keeps growing with the full excess over the first ceiling, on top of the high-rate band. It should stop at the upper ceiling, where only the high rate applies.

Right now, when grossRevenueNonSalaried exceeds AllocationCeil1, the middle band takes the whole excess over AllocationCeil1 as its base, with no upper limit. Then, separately, any revenue above AllocationCeil2 is charged at the high rate in the third band. So above AllocationCeil2 the same slice of revenue is counted twice: once in the middle band, where the rising rate keeps climbing past its intended maximum, and once in the top band. The comment even says both bands add in above the second ceiling. The fix is to cap the middle-band base at AllocationCeil2 before subtracting AllocationCeil1. I am doing this rather than making the two bands mutually exclusive, because the middle band still has to contribute its full capped share. The comment needs updating to match.

The existing test for 60000 encodes the wrong figure. Its expected value and the worked formula in its comment have to change so the middle excess is 11412 (53256 − 41844) rather than 18156. The top-band term of 0.0525 × 6744 stays the same, giving 1574.87229. The 47550 case sits below the cap and must not move. A boundary case at exactly AllocationCeil2 would be worth adding, since both band conditions use a strict comparison.